Many playmode tests open a project with a placed Tower.trb and then wait for that model to be ready, each with its own copy of the same polling block. The copies disagree on what "ready" means, so tests can start at different stages of loading. The inspector panel tests should wait the same way the other tests do, by one shared, strict definition of "model loaded".

In this file, the meshes test and the XR test each declare a null IProjectObject, resolve IProjectObjectManager, and call HeadlessPlayer.RunUntil with 1000 and 10. The condition is that TryGetProjectObject finds the GUID and ModelLinker is non-null. Neither waits for colliders. Elsewhere, the gizmo, zone, section and scene-tool tests also require ColliderToRenderer.Count > 0. The automation tests check colliders but not ModelLinker. That drift is the problem. A test that reads renderer info or selects the tower right after ModelLinker appears may work today only because of timing, and every copy adds boilerplate.

I'll add one helper to ProgramRun next to WaitForMap. It uses the strictest form of the condition: found, linked, and with colliders. It keeps the same 1000/10 RunUntil bounds and the same Assert.True, and it returns the object. I'll replace both blocks here with it, and the matching blocks across the other test classes. I prefer the union of conditions over keeping each test's weaker check, because a model with a linker but no colliders is half-loaded for any test that later picks, selects or drags. The cost is that a model that never gets colliders would now time out. Tower.trb already meets the stricter check in the collider-checking tests, so that should be fine. Resolving the manager inside the lambda, rather than once beforehand, makes no practical difference. The existing tests serve as the check: the mesh vertex and triangle sums and the XR editor flow should behave as before.